On the campaign editor's settlements tab, pressing Add Building on a chosen settlement does not add the building type and level that the combo boxes show. Under Mono the level box shows its first entry but nothing is actually selected. Add Building should record exactly what is shown.

The levels combo box is bound to dtExportDescrBuildingsdtExportDescrBuildingsLevelsBindingSource, which is a child of dtExportDescrBuildingsBindingSource (sorted by BuildingType). When the building type changes, the child list is filled anew. Under Mono the combo then displays its first entry while no item is selected, so whatever btnAddBuilding reads is probably stale or empty. I don't want to rework the add handler or the bindings. Instead I'll handle PositionChanged on the parent binding source and nudge the child source with MoveLast then MoveFirst. That forces a real position change, so the first level is selected, matching what is shown. This needs the handler wired in the designer file. A one-item list is worth a look, since MoveLast and MoveFirst may not move anything there.

The test loads the form and selects tabSettlements and the romans_julii faction in cmbFactions2. It picks Campania in dgCampaignSettlements, then clicks btnAddBuilding. It then asserts that the dataset summary contains "Campania|barracks|militia_barracks", which pins down that the shown type and first level are the ones stored.